The framework core is being moved from the PriteLor and Argo names to Dravonex. This server-var file still imports the old JSON serialization namespace and the old ArgoFramework namespace, so it no longer builds. Point it at the renamed namespaces so the project compiles again.

Right now this file pulls JSON serialization from Assets.PriteLor.Scripts.Core.Configuration.JSONSerialization and base types from ArgoFramework. The framework rename moves those types to Assets.DravonexFramework.Scripts.Core.Configuration.JSONSerialization and DravonexFramework, so the old usings no longer resolve. The rename does not cover everything. Assets.PriteLor.Scripts.Core.Configuration and the Helpers namespace keep their old names, as do this file's own ArgoVarServer namespace and imports. So I swap only those two usings and leave the rest as it is.

I am not renaming this file's namespace. That would spread further than the build needs. Other files in the move add DravonexVarServer usings, and FileVarLoader now qualifies IServerVar through DravonexVarServer.ServerVars. If this file uses an unqualified name that now lives in both the Argo and Dravonex namespaces, it could become ambiguous, and I still need to check for that. No behaviour changes, so the check is a clean compile with no new ambiguity errors.